Models with more than one mesh render wrong. Every mesh is drawn at the model's world transform, so meshes whose bone places them away from the model origin collapse onto it. This holds in both the camera view and the light's view used for shadows. Each mesh should be drawn at its own bone transform times the world, and every part should keep its own texture.

Right now, in the branch that does not set xBones, the draw loop sets xWorldViewProjection, xWorld and xLightsWorldViewProjection directly from world. It already has modelTransforms, but it never uses mesh.ParentBone.Index. So a mesh that sits under a transformed bone loses its offset. The light's matrix gets the same wrong world, so shadows would be off in the same way. The fix is to compute the mesh's world once, as modelTransforms[mesh.ParentBone.Index] * world. That one value then feeds all three parameters, so the camera pass and the light pass stay in agreement. The row-vector order (bone first, then world) matches how XNA composes transforms.

Texture setup also needs to walk MeshParts, not mesh.Effects, casting each part's effect to BasicEffect. That way there is one texture slot per part. A mesh with several parts then keeps every part's texture, and xSolidBrown should probably follow per part too.

Tests should check every effect of every mesh, not assume a single effect. Each should hold bone*world for xWorld, and the matching xWorldViewProjection. On twomesh, the per-part xTexture and xSolidBrown values should come out as checker, checker, null and false, false, true.